The GUI classes no longer agree with their shared base class on the names of the layout hook and the outlined-label helper, so the movie screen fails to build. The movie player should use the same hook and helper as the other screens, so it compiles and still fits and subtitles correctly.

Right now `Movie` overrides `recalculatePositions` and draws its subtitle through `GUIOut`. `GUIBase` is settling on one abstract `Initialize` hook, which `AdjustToCurrentResolution` calls after it refreshes the shared statics `halfScreenWidth`, `halfScreenHeight`, `ConstScreenWidth` and `coef`. The outlined-text helper is becoming `DrawLabel`. `MainMenu`, `HUD`, `Credits` and `AuthForm` are moving to the same names. An override of a method the base no longer declares, plus a call to a helper that does not exist, breaks the build.

I could add aliases in `GUIBase` for the old names, but that keeps the naming drift alive. So I'll rename the override to `Initialize` and the call to `DrawLabel`, and leave the body alone: the 16:9 fitting from `Screen.width` and the subtitle rect stay as they are. `Initialize` only runs when `AdjustToCurrentResolution` is called, so I still need to check that `Movie` calls it before drawing, as `HUD` and `AuthForm` do. A test should confirm that the project compiles, that the movie is fitted to 16:9 on a non-16:9 screen, and that subtitles draw with their outline.